The Polymarket redeem path decides whether to call the relayer by reading each position's size. That size property is no longer the right one to check. Redeem should call the relayer only when a position on the given condition is redeemable and currently holds a positive size. This avoids pointless relayer calls and wrongly skipped redemptions. The file also carries stale using directives that should go.

In the redeem method of PolymarketStock, the code first reads the wallet's positions and returns Failed with "positions could not be read" if that read fails. It then checks positions.Any for one that is Redeemable, has Size > 0 and has a ConditionId equal to marketId. If none matches, it logs "nothing redeemable" and stops short of the relayer. The position model now offers CurrentSize, which I take to be the size still held, so that is the property the guard should read. I keep the rest of the predicate as it is: Redeemable is required, the size must be strictly positive, and the condition id must match exactly. Only the size property changes. A zero or unset current size still means nothing is redeemable.

The partial class is being split across several files, so many using directives here are probably no longer needed. These include Api.Clients, Api.Signing, Api.Websockets, Client, GalmeLia.Net.Errors, GalmeLia.Net.Http, Stock.Data and Stock.Order. I drop them, and the build has to confirm nothing still needs them. A test should pin down two cases. A redeemable position with a current size above zero on the market reaches the relayer. A position whose current size is zero is reported as nothing redeemable.